The document manager mixes up sales and purchase document types. Sales quotes, orders, delivery notes, returns, credit notes and invoices are not recognised as sales documents. Purchase documents are built as sales documents. Customer quotes cannot be deleted. Posted customer invoices are not filtered out of the "in progress" list. Internal documents 1 and 3 are missing or replaced by purchase types. Each document type should map to its correct domain and class, and the deletion, listing and insertion rules should apply to the types their own messages and comments describe.

Right now almost every place in this manager that should refer to a sales document type refers to the purchase one instead. The creation switch groups DemandeAchat, BonDeCommandeAchat, BonDeLivraisonAchat, BonDeRetourAchat, BonAvoirAchat, FactureAchat and FactureComptabiliseeAchat, plus PreparationDeLivraisonVente, under "documents de vente" and instantiates a DocumentVente for all of them. Only PreparationDeCommandeAchat reaches DocumentAchat. DevisVente, BonDeCommandeVente, BonDeLivraisonVente, BonDeRetourVente, BonAvoirVente, FactureVente and FactureComptabiliseeVente appear in no case at all, so they fall through to whatever the default branch does. The libellé lookup switch has the same shape, so the sales types other than PreparationDeLivraisonVente never reach GetDocumentTypeLibelleBase.

The other symptoms come from the same confusion. DeleteDocument compares typeDocument against DemandeAchat twice. Its comment and its exception text both say customer and supplier quotes are allowed, but a DevisVente is rejected. In GetListDocumentEnCoursByDomaine, the criterion meant for customer posted invoices and the one meant for supplier posted invoices both use FactureComptabiliseeAchat. The comment there says both kinds are excluded, but posted customer invoices stay in the in-progress list. The list of internal document types has BonDeCommandeAchat and BonDeLivraisonAchat where DocumentInterne1 and DocumentInterne3 belong. Those two internal types are also missing from the internal-document cases in both switches.

I'll fix this by correcting the enum references in place and keeping the explicit switch style the file already uses. One alternative is to work out the domain from the numeric value or range of TypeDocument. That would hide the mapping and tie it to enum ordering I'd rather not rely on. The explicit case lists are readable and match the other branches, such as the stock ones.

In both switches I'll list the full sales family first, including PreparationDeLivraisonVente, which is already there. The purchase family follows, with PreparationDeCommandeAchat placed in its natural order among the purchase types. In the factory the sales group returns DocumentVente and the purchase group returns DocumentAchat. DocumentInterne1 and DocumentInterne3 join the internal cases next to 2, 4, 5 and 6, and the internal type list gets them in place of the two purchase types. DeleteDocument's first comparison becomes DevisVente. The first exclusion criterion in GetListDocumentEnCoursByDomaine becomes FactureComptabiliseeVente.

The insertion guard and the warning in the header-update doc comment both name FactureComptabiliseeAchat. I'll switch them to FactureComptabiliseeVente so they point at the customer posted invoice, consistent with the rest of the fix. The comment above the insertion guard says posted invoices can never be created this way. I should check whether the posted supplier invoice also needs blocking there, rather than assume one check covers both. I also need to review callers elsewhere in the project that might have adapted to the swapped mapping, for example code that expects a DocumentVente back for a purchase type.

Tests should pin down several things. The factory returns DocumentVente for each sales type and DocumentAchat for each purchase type, including PreparationDeCommandeAchat and BonDeCommandeAchat. The libellé lookup returns an entry for DevisVente and the other sales types. DeleteDocument accepts DevisVente and DemandeAchat and still throws ArgumentException for other types such as FactureVente. The internal type list contains DocumentInterne1 through 6 and no purchase types. The in-progress query excludes both FactureComptabiliseeVente and FactureComptabiliseeAchat. Inserting a FactureComptabiliseeVente throws the "facture comptabilisée" exception.